Several test classes each carry their own way of reaching the page currently shown in the main page's detail area. The main tests have a private static Detail() method, the absence tests have a private Detail property, and the news tests spell out the full cast chain inline. All of them do the same thing: cast Application.Current.MainPage, take its Detail as a NavigationPage, and read its CurrentPage. This duplication is noisy and easy to let drift. Tests should get the current detail page from one shared place on the test app, so every test reads it the same way.

Right now the main tests define a private static Detail() helper. It casts Application.Current.MainPage to MainPage, takes its Detail as a NavigationPage, and returns CurrentPage. Many assertions use it: the student landing on NewsPage, tapping Timetable to get TimeTablePage, going back from news details, push notifications opening a given page type, and the LoginJumpToMenu invoke landing on HomeworkPage. The absence tests carry an almost identical private property. The news tests write the whole chain inline in OpenSchoolInfo. The cause is plain copy-paste. No shared accessor exists, so each test class rebuilt the same one.

I'll add a single static Detail property on TestApp. It already exposes Resolve<T>() in the same static style, so tests can call TestApp.Detail like they call TestApp.Resolve. I'm choosing a property over the method form used here, because it reads as state rather than an action and fits the absence tests' existing style. Inside it I cast MainPage to MasterDetailPage rather than the app's MainPage type. That is what the news tests already do, and it means the helper doesn't need to know the concrete page class. As a result, the absence tests no longer need the Pages.Main using. The main tests still cast to MainPage when checking IsPresented, so that using stays there.

Behaviour shouldn't change. The property throws an InvalidCastException only in cases where the old helpers did. Lambdas passed to phone.WaitFor keep calling it on every poll, so it must stay a property getter and not a cached value. The login-jump check keeps its guards before it reads TestApp.Detail: it checks that MainPage is a MainPage and that its Detail is a NavigationPage. Those guards stop the property from throwing while the app is still switching pages.

In this file I replace every call to Detail() with TestApp.Detail and delete the private helper. Across the other test files, the absence tests drop their property and the news tests use TestApp.Detail in OpenSchoolInfo. I need to check the rest of the test project for other copies of the same chain. No new tests are needed, since this is a refactor. The existing suite passing unchanged is what shows that TestApp.Detail returns the same page as the helpers it replaces.